The test classes each carry an identical private helper that turns name/value string pairs into a dictionary of form fields or page-method arguments. At least RuleTests and JobTests have their own copy, and any new test class would have to paste it again. Duplicated test plumbing drifts over time and adds noise to every fixture. I want one shared place for building these field/argument maps that every test class uses. The tests should keep reading the same way, pairs in and a dictionary out, and every existing test should behave exactly as before.

Right now RuleTests declares a private shared Changes function that takes a ParamArray of strings. It walks them in steps of 2, assigns result(pairs(i)) = pairs(i + 1), and returns a Dictionary(Of String, String). JobTests has the same function, line for line. Every test that posts form fields, clicks a button with edits, or calls a page method passes its values through this helper. Site.Click takes these in its changes argument, PageMethod takes them as its arguments, and in JobTests PostBack does too.

It has nothing to do with either test class. It builds the shape of data that Site's own methods consume. That makes Site the natural home. The Site class is already the shared test harness, and it already has static helpers called from the test classes, such as Site.Text, Site.Messages, Site.Fields and Site.Query. So I'll move the function onto Site as a public shared Changes, with a short summary saying it builds form fields or page-method arguments from name, value pairs.

I could instead have put it in a base test class that RuleTests and JobTests inherit from. That would introduce an inheritance relationship these xUnit fixtures don't have today, just to share one function. A separate module is another option, but it would scatter the harness across one more place. Keeping it on Site also keeps the call sites readable, because Site.Changes(...) sits right beside site.Click(...) and Site.Text(...).

In RuleTests the private function goes away. Each call becomes Site.Changes. That covers the AddResult helper, the btnCheckPnic clicks, the LoadPanicNorm and GetImmuRsltStatus page-method calls, the BtnTempSaveButton click, and the LoadAjax call on the signed-out stranger instance. JobTests gets the same treatment for its PostBack, btnCheckPnic, btnResultAdd and btnInterpretationadd calls. Inside these classes the field is named site in lowercase and the class is Site. VB is case-insensitive, so Site.Changes could resolve to the instance field rather than the type. The existing calls to Site.Text and Site.Query already work under the same conditions, so calling a shared member through that name behaves as those do. Still, I'll compile to confirm there is no ambiguity warning that gets treated as an error. Other test classes may also hold a copy of the helper, so I need to search the project for any remaining private Changes and convert them the same way.

The behaviour must stay identical. The loop body is copied unchanged, so the edge cases stay the same. An odd number of arguments still throws on pairs(i + 1), and a repeated key still ends with its last value winning. None of the current call sites rely on either case. Every call passes an even count, and each key appears once. I won't add validation as part of a pure move.

There is no new behaviour to pin down. The existing RuleTests and JobTests suites are the check. The panic and normal status assertions, the grid row values, the lab-technician warnings, the saved testresult rows and the session-expired redirect should all pass unchanged. If any of them fails, the move altered something it shouldn't have.